In the UDP send helpers used for radio/AT commands (RadioAT, GetDeviceName, SendGetCmd and both SendSetCmd overloads), the endpoint that packets go to is stored in a variable named as if it were the local endpoint. It is actually the device's address: _radioIP on port 5000. That misleads anyone reading or debugging the code into thinking we bind or send from a local address. The wanted outcome is purely a readability fix. The destination variable should be clearly named as the remote target in every one of these senders, and behavior must stay exactly as it is today.

Each sender builds an IPEndPoint from IPAddress.Parse(_radioIP) and port 5000. It formats a frame of the form "<mac>,<local MAC>,command", converts it with MyConvert.StringToByteArray and calls udp.Send with that endpoint. The endpoint is the third argument to Send, so it is the destination, not the local side. Yet the variable is called ipLocal in all five places. The name contradicts its role, and it sits right next to GetLocalMAC(csni), which really is the local identity. A reader could easily think the two belong together.

The fix is to rename the variable to remote in each method. I considered two alternatives. One is a shared helper or a single static endpoint field. The other is honoring the unused ip parameter that GetDeviceName, SendGetCmd and SendSetCmd take. Both would change structure or behavior, which is beyond the stated scope. The ip parameter in particular is passed in but ignored, with _radioIP used instead. That probably deserves a separate look, but making it take effect here would change where packets go, so I am leaving the address expression as it is.

Because the variable is local to each method, the rename stays inside each body. Nothing outside refers to it, so no callers or other files need to change. I need to update both the declaration and the udp.Send argument in every method. Leaving one half stale would fail to compile, so the compiler catches any miss. That covers RadioAT, GetDeviceName, SendGetCmd, the SendSetCmd overload without action, and the older overload with the optional action parameter.

Nothing else in these bodies changes. Setting exeStatus, the DisplayMsg invocations, the Substring on the first 'T' index, and the frame text all stay the same. So do the port value 5000 and the order of operations, including SendGetCmd setting exeStatus and displaying before sending. I am not touching the null check that SendGetCmd does on DisplayMsg and SendSetCmd does not, because that is unrelated to naming.

One oddity I notice is that the two SendSetCmd overloads have overlapping signatures, since the second differs only by an optional parameter. How calls resolve between them isn't affected by a local rename, so I leave it alone.

A behavioral test isn't really warranted for a pure rename. If a test exists or gets added, it should pin the invariant the rename must not disturb: each helper sends to _radioIP on port 5000 with the expected frame bytes. One way is to capture packets with a local UDP listener while _radioIP points at loopback. That would confirm the destination and payload are byte-for-byte unchanged. A successful build plus such a check is enough confidence.